The acid loogie projectile misbehaves in several ways. It can burst on or damage the enemy that fired it, both on direct hits and through its area check. Chunks that still have health when hit take no damage at all. Trail effects are left in the scene forever instead of being cleared after five seconds. The per-frame hit check can cover a distance that does not match how far the projectile actually moves that frame, so hits are missed or registered early. I want it to ignore its shooter everywhere, damage chunks correctly, clean up its effects, and detect hits along its real path.

The collision handler means to skip hits on the shooter's own hierarchy, but it compares `hitInfo.collider.transform.root`, a Transform, against `owner`. In the movement code `owner` is compared with `raycastHit.transform.root.gameObject` and `transform.root.gameObject`, so it is a GameObject, and this check can never match. The shooter's own colliders therefore fall through and burst the projectile. I'll compare against the root's gameObject so it agrees with the movement code. The overlap damage loop in `CustomMovement` has a similar gap: it damages every collider that has a `HealthHandler` and never checks ownership. I'll skip colliders whose root gameObject is `owner`, so that loop follows the same rule.

For chunks, the branch where `myHealth.health > 0` returns straight away, so a chunk that is still alive never receives damage. The comment says only the chunk that is out of health gets detached before damage is sent. A live chunk should still take the hit and then stop the projectile. So I'll call `myHealth.sendDamage` with the usual `DamageMethodName` and `Damage` before returning. The detach path for a chunk at zero or below stays as it is.

The FX cleanup starts `DeferredFXContainerDestruction` as a coroutine and then destroys this same object right after. A coroutine stops when its MonoBehaviour is destroyed, so the five-second wait never finishes and the unparented container stays in the scene. Even if it did finish, `Destroy(fx)` is given the Transform component, which Unity will not destroy, not the GameObject. Rather than keep the coroutine, I'll unparent `FxContainer` while keeping its world position and use `Destroy` with a 5-second delay on its gameObject. That delay does not depend on this object staying alive. I'll also fix the coroutine to destroy `fx.gameObject`, in case anything else still starts it; whether anything does still needs a look.

Both raycasts in `CustomMovement` use `movement` as their length. The ray runs from `transform.position` toward `updatedUpPos`, so the length that matches the actual displacement is the distance between those two points. I'll compute that once and use it in both branches. That way a curving or lerped step is fully covered without reaching past where the projectile ends up. Tests should check four things. A projectile spawned inside its shooter neither bursts nor damages it, through either the raycast or the overlap. A chunk with health left loses health and stops the projectile. The FX container is gone about five seconds after impact. A fast projectile does not pass through thin geometry within one step.